Two things go wrong in the game today. Every time the state that holds the buy-screen music is entered, a fresh "song_ending" cue is started and paused, and the previous one is never let go. Over several play sessions these cues pile up in the audio engine. Separately, restarting the five-cages level while a guard is still alive should leave that level's medal locked until the guard is dealt with. Both behaviours should be fixed, and the existing playthrough tests should guard against either one coming back.

The Enter of the state that owns `_buyMusic` calls `AudioManager.Instance.PlaySound("Music Bank", "song_ending")` and pauses the result, so the buy screen can resume it later. On the next entry it overwrites the field with a new cue and does nothing with the old one. A paused cue is still live, so the engine probably keeps every one of them. The fix there is to stop the old cue immediately before starting the new one, guarded for the first entry when the field is still null. That leaves this test file to prove it.

`SoldierUnlockedInFiresIsSavedAndPlays` already plays the fires level twice, which is exactly the re-entry that leaks. I'll grab the cue through `GameRun.Field(GameRun.CurrentState(), "_buyMusic")` right after reaching level 4, while the first session's cue is current. Once "fires again" has come round, I'll assert that this cue is no longer in the engine's `ActiveCues`, read through the AudioManager's `_engine` field. Checking for that specific cue is better than counting active cues. Other sounds come and go, and a count would be fragile. Casting to `Cue` means this file needs the XNA Audio namespace. I'll add a short comment explaining why the old cue should be gone.

For the five-cages test, I want a restart with an extra enemy present to keep `medalLocked` true. Right after reaching level 5, I'll add a light ninja through the `_enemyManager`'s `AddLightNinja`. I'll give it a position, patrol and sight rectangles, the name "guard", and the level's `_physicsManager`. Then I'll call `Reload` on the current level and wait a few frames. After that the medal must be locked. The state-side handling of medal locking on reload probably lives elsewhere and still needs a look to confirm which field it sets.

After the assertion I'll set the guard's Health to 0 instead of steering the soldier to fight him. That keeps the existing cage route, X thresholds and final medal check unchanged. The test's point is only that the medal waits for the guard, not that he can be beaten in that spot. One risk is that the reload could rebuild the enemy list and drop the guard entirely. In that case the lock assertion would rightly fail, so the test pins that case too. A doc comment on the test will state its intent.

The test should pin down two things. The specific first-session cue must be absent from the engine after re-entry. And `medalLocked` must be true a few frames after a reload with a living guard, while the rest of the level still ends in the medal.